In the usage report, pressing the mouse on the timeline picture and dragging out of it makes the form crash. While the button is held, the picture keeps getting mouse moves with coordinates outside the image, including negative ones, and the pixel lookup fails on them. Hovering and dragging should never throw. Outside the image there should simply be no tooltip lookup. The report window also seems to keep old images around: each redraw, resize or day change, and each reload of the app list, leaves the previous bitmaps for the garbage collector. These should be released promptly.

Right now the picture's mouse-move handler takes e.X and e.Y and passes them straight to bitmap.GetPixel whenever pic.Image is not null. A comment there says the coordinates are assumed to lie inside the image, which is the same size as pic. That assumption fails during a drag. With the button held the control keeps mouse capture, so moves past the edge arrive with X beyond the width or Y below zero, and GetPixel throws. The fix is a bounds check in the same condition: X and Y at least zero and strictly less than pic.Image.Width and Height. That replaces the outdated comment with one that explains capture.

I could instead compare against pic.Width and pic.Height, or catch the exception. The bitmap is what gets indexed, though, and its size can differ from the control's for a moment after a resize. So I check against the image itself. Catching the exception would hide real faults and cost more on every move. When the point is out of range, the whole block is skipped and nothing new is looked up. The code already checks PixelTimes.ContainsKey(X) for in-range points, so that part is unchanged.

The disposal work is separate but close by. In several places, pic.Image is set to null before DrawReportUsage builds a new bitmap: the resize handler, the next-day and previous-day handlers, the date picker change, and one more reload path. In each of them I dispose the old image first, guarding for null. The clear routine empties appIcons without disposing anything, so I dispose each non-null icon before the Clear. I still need to check that nothing else holds onto those icon bitmaps after the clear, such as a list view image list or cached drawing. If something does, disposing them would break it. The same goes for pic.Image: I should confirm that no other reference to it is used after a redraw.

For the test, the existing tooltip test already drives OnMouseMove over a bar. It should then also send a move to a point past the right edge and above the top, at image.Width + 10 and -10, and assert that this does not throw. That one point covers both an over-range X and a negative Y.